The list-row classes disagree on the name of the background sprite that row controls hang from. The gift-pack row and the shop row use one spelling, while the top-up row and newer equipment rows use another. Now that this background is meant to be a single shared member for all list rows, the gift-pack row no longer matches and will not build. Its price text, remaining-purchases text and buy, already-owned and VIP-required buttons should attach to the shared background. Rows should look and behave exactly as they do today.

Every visible control in this gift-pack row is parented to the row's background object. That covers the price label built from either the gold or the copper price, the "HasNum" label showing remaining purchases today, the buy button, the disabled already-owned button and the VIP-not-enough button. All of them currently reach that object through GB_BG, which this class inherits from DaoJuNodeBase. The shop row, also a DaoJuNodeBase subclass, uses the same spelling.

Other rows spell it GB_Bg. The top-up row, a UIEffectListItem, already uses it. The new equipment row base, also a UIEffectListItem, assigns GB_Bg itself in aAwake. The background member is probably being moved to, or settled on, the shared list-item base under the GB_Bg name, which leaves GB_BG without a definition. So this is a naming fix. Nothing about layout or purchase logic needs to change.

I will rename every use here to GB_Bg. The other option would be to keep GB_BG as a second field or an alias on DaoJuNodeBase. That leaves two names for one object, and one of them could stay null if only one gets assigned. One name everywhere is the cleaner choice. Positions, font sizes, anchors, widths and the click handlers stay exactly as they are. The rename leaves one thing to check: whatever code builds the background for DaoJu rows must now assign GB_Bg. If it still fills only the old field, the rename would trade a build error for a null reference the first time the price text is created. I also need to confirm that the shop row gets the same rename, including its sale icon and activity tip, which use the transform instead of the gameObject. Any other DaoJuNodeBase subclass needs it too.

ComUICtrl's optional parameter names appear to be changing as well, since the top-up row now passes anchor, maxwidth and closing. Every call in this file passes CreatText and CreateTexButton arguments by position, so this file should be unaffected. The trailing 100f width and the button text argument keep their places. A search for any remaining GB_BG across the project is still worth doing.

There is no logic to unit test here. The real checks are that the project compiles with no GB_BG references left, and that the gift shop list renders correctly. In that list, the price label should sit at its usual spot on each row. The remaining-count text should show red zero when the daily limit is used up and green remaining count otherwise. The buy, already-owned and VIP buttons should sit on the row background and scroll with it. The VIP button should still open the VIP page.